The mall's try-on flow has no end-to-end coverage, and it probably does not work for a freshly created preview player. A female player should be able to open the mall, pick the Recommend filter and see the recommended suit put on the model, swap one piece for another cloth, open the cart with the worn outfit and pay. Afterwards she should own exactly the pieces she wore, with coupons and gold charged correctly. The mall-opening steps are also copied across several test classes, and they adjust the window only after it has already initialised.

Today every test that needs the mall repeats the same steps. It clicks the bag button on the menu bar, waits for the bag window, clicks the mall button, waits for the mall window and then grabs it. `MallFiltersShowTheGoodsOfTheChosenKind` goes further and fixes up the live window after it opens. It tops up `m_FilterToggles` to five, gives each toggle's `MallGoodsToggleItem` a `ToggleType` named after the `EMomoMallGoodFilterType` value, and calls `OnClickOtherBoxClose`. `CartWith` and the wish tests' `MallWithAWish` do the same click sequence without any of that fix-up.

Patching the live instance works for one filter test, but it comes too late for anything the mall does while it initialises. The control keeps an `m_HasInited` flag and probably sets up its filters and the recommended outfit during that step. If the toggles have no types yet, a Recommend click in a new test would find nothing to act on. So I want to prepare the prefab itself before the window is instantiated. I'll load it through the `m_UIAssetBundle` field on `UIManager.uimanager` under `EWndID.UI_MomoMall`. Then I'll deactivate `m_OtherBox` directly instead of calling `OnClickOtherBoxClose` on an already-open window, and fill the toggles there.

One helper will prepare the prefab, open the mall, and wait both for the window and for good 6 in `MomoMallData`. `CartWith`, the filter test and `MallWithAWish` can all share it. The wish helper currently waits for good 5. I'm assuming the goods arrive together, so waiting on 6 probably covers 5, but that needs a check.

The prefab lives in a shared bundle, so the mutation persists from one test to the next. Padding only happens when there are fewer than five toggles, and assigning the types is harmless to repeat, so the preparation is safe to run again. Because toggles are no longer flipped by hand after opening, the filter test must set `isOn = true` before calling `OnClickToggleItem`. The handler probably ignores a toggle that is off.

On the runtime side, `GamePlayer` only adds `PlayerBody` and `PlayerPivot`, and attaches `RoleAni`, lazily inside `CreatePlayerPhysic`. It briefly forces the object active to do so. A mall preview model that tries on clothes probably touches `RoleBody` or the animator before physics is ever built. I'll move those three steps into the factory next to `PlayerFitting`, and drop the lazy block with its activation toggle. That is simpler than adding null checks at every use.

The new test creates a female role with 100 coupons and 500 gold. It waits for `m_HasInited`, turns Recommend on and clicks it, then waits until `IsOnCloth` reports 1002 and 1003. Next it calls `OnTryOnCloth` with 1006 and expects 1006 to be worn and 1002 to be dropped, which pins down slot replacement. It opens the cart with `OnShowShoppingCart(true)` and checks that the cart holds exactly goods 2 and 3. After `OnPay` it checks that 1003 and 1006 are in the bag and 1002 is not owned, that coupons fell to 20 and that gold is 0. These totals together confirm the cart was built from the outfit actually worn, not from the original suit.